When values are serialized to JSON, enums and decimals come out wrong. JsonUtility handles an enum, and a decimal is not treated as a plain number, so neither reads back correctly. Enums should be written as their numeric value and decimals as invariant-culture numbers, so they round-trip.

At present the value-to-JSON helper checks for string, then bool, then primitive, and sends everything else to JsonUtility.ToJson. An enum is not a primitive type, so it ends up in JsonUtility. The existing comment already warns that enums come out as JSON that may not round-trip. Decimal is not primitive either and takes the same path. ReflectionJsonUtility.JsonToValue reads enums back as numbers, so the writer should match: ((Enum)v).ToString("D") gives the underlying integer no matter what the enum's names are, and it works for enums whose values are not declared names. I check IsEnum before IsPrimitive so the ordering is clear. Decimal joins the primitive branch under InvariantCulture, which keeps the separator a dot in any locale.

The reader side should probably also be checked for decimal parsing. Tests should round-trip an enum with a non-zero value, a [Flags] combination, and a decimal such as 1.5 under a comma-decimal culture.